The comments in the config screen's battle mode section misdescribe how the three mode buttons map to battle modes. They state the wrong enum values. They say button 1 writes Active and button 2 writes SemiActive. They say a "fourth" button is hidden in Open. The code behaves correctly, but anyone trusting these notes could "fix" the table or the click handler and break mode selection. Please make the documentation match how Wait, SemiActive, Active and None actually map to buttons, and which button Open hides, without changing any behaviour.

BATTLE_MODE is indexed by button position and holds Wait, SemiActive and Active in that order, so clicking switchBtn[i] binds BATTLE_MODE[i]. BATTLE_MODE_UI_INDEX goes the other way. It is indexed by the enum value cast to int and holds 0, 2, 1, 0. For the round trip to hold, the enum probably has None 0, Active 1, SemiActive 2 and Wait 3. I still need to confirm that against the enum definition before writing those numbers into the summary. Under that reading, Wait maps to button 0, SemiActive to 1, Active to 2, and None falls back to button 0.

The existing comments contradict all of this. The summary claims Wait is 0 and maps SemiActive to 2. It calls the trailing entries fixed button indices used only by Open. The click handler's comment has SemiActive and Active swapped. The layout comment talks about a fourth button being hidden, when Open hides the Wait button at index 0 and positions the SemiActive and Active buttons using BATTLE_MODE_SEMIACTIVE_BTN_POS and BATTLE_MODE_ACTIVE_BTN_POS.

Because the behaviour is right and only the prose is wrong, I correct the three comments and leave the arrays and handler alone. Reordering the table to match the old comments would break selection. I also mention that None shares button 0, since that is the one entry whose purpose is easiest to misread. Nothing else needs changing. A useful test would check that BATTLE_MODE_UI_INDEX[(int)BATTLE_MODE[i]] equals i for every button. It should also check that the None slot resolves to 0, so any future edit to either table is caught.